When the runner dies, it goes straight to the game-over path and sets the run to paused itself. The revive-or-result decision is never made centrally. Failing should only report the death, and let the game logic either pause and offer a revive or, when no revive is left, move on to the result.

When the runner runs out of life or falls below failHeight, ActionCtrl fails the level once. It stops taps, switches off gravity, adds RunnerState.Dead and records strDieCause. It then sets GameState.iCurrentState to GAMESTATE_PAUSED itself and raises TriggerGameOver, which brings up the revive panel. The pause is duplicated here only so that OnRebornDismissFinished leaves time running, which means ActionCtrl mirrors state that belongs to GameLogic. It also raises game over even when no revive is left. I'll have ActionCtrl raise GameEventManager.TriggerGameReborn and drop its own state write. GameLogic then pauses and offers the revive, or goes to the result.

Handling the no-revive case inside ActionCtrl would spread the decision across two places, so I'm not doing it there. The class comment needs rewriting to match. GameLogic's GameReborn handler probably needs a look to make sure it pauses before showing the panel. Tests should check that a revived runner is not Dead, can tap and has timeScale 1, and that a later death with nothing left reaches ResultScene.